Health regeneration can push an actor's CurrentHealth above MaxHealth. When the remaining gap isn't a multiple of HealthRegen, the final 0.1 s tick overshoots. Health should stop exactly at the maximum, so that health checks and displays never see impossible values.

In HealthRegenAction, the coroutine keeps calling HealthRegeneration every 0.1 s while CurrentHealth < MaxHealth. Each call simply adds actor.HealthRegen. The loop condition only stops further ticks. It does nothing about the size of the last one, so any gap that doesn't divide evenly ends above MaxHealth. The comment above the loop even says the last step can overshoot. I'll cap the sum with Mathf.Min against MaxHealth inside HealthRegeneration itself, rather than correcting once after the loop exits. That way every tick is bounded, nothing can observe an overshot value mid-coroutine, and the loop still terminates because it reaches MaxHealth exactly. The comment needs to say the last step stops at MaxHealth. Gaps that divide evenly behave as before.

The existing test's healer uses the default regen, which may not exercise the overshoot. I'll set healer.HealthRegen to 8 against a 70-point gap, so an uncapped final step would land above the maximum. The test should probably pin the healer at exactly MaxHealth after the run. Separately, the death test should also check that damaging a dead hero leaves canMove false, not just that Death stays unset.